The PF_RenraroAddInControlConfig table class uses meaningless one- and two-letter names for its chain-of-command plumbing. Its delegate types, helper methods, "complete" implementations, pre/post handler fields and find chain-stack accessors all have such names. Reading a stack trace, setting a breakpoint or wiring up an event handler means guessing which of `aq`, `ar`, `at`, `aj`…`ao` or `d`/`e`/`f` belongs to `tableName`, `fieldName` or `find`. The members should have descriptive names tied to the method they serve, so the class can be maintained and debugged. Runtime behaviour must stay exactly the same.

Today the class routes `tableName`, `fieldName` and the static `find` through a chain-of-command path. When a chain is active, the public method pushes 0 onto a tracking stack. It then calls a static helper on `PF_RenraroAddInControlConfigCoCHelper` (`cp`, `cq`, `cr`). That helper walks a list of delegates (`tableNameList`, `fieldNameList`, `findList`) whose element types are `d`, `e` and `f`. Eventually it falls through to the real body in `aq`, `ar` or `at`. Each body checks a pair of static `XppPrePostDelegate` fields: `aj`/`ak` for tableName, `al`/`am` for fieldName and `an`/`ao` for find. For `find`, the stack lives in session state and is reached through `aw()` and `ax(value)`.

The problem is purely one of naming. The list fields already say which method they serve, but nothing else does. One way to tie `ar` to fieldName is to read the trace string inside it. The handler fields are worse, because someone subscribing a pre-handler has to know that `an` means "find, before". I want every member to carry its method name and its role. The delegate types become `tableNameDelegate`, `fieldNameDelegate` and `findDelegate`. The helpers become `…CompleteHnd`, the bodies `…Complete`, and the handler fields `…PreHandler` and `…PostHandler`. The stack accessors become `getFindChainStack` and `setFindChainStack`.

I will rename in place rather than keep the old names as forwarding aliases. Aliases would double the public surface and leave the confusing names around for callers to keep using. I also considered turning `aw`/`ax` into a real C# property, since they are already marked `[SpecialName]`. That would change how every call site is shaped, though, and the accessors do more than a field read: they go through `XppSessionStaticVariableHelper` with the type handle and key 1. So I keep them as a get/set method pair and keep the attribute and the session-key logic untouched.

Edge cases are all about consistency. Every reference has to move together. That covers the list element types, the local `chainDelegateToCall` declarations, the call into each helper, the fall-through `return instance.…` lines, and every null check and invocation of the handler fields. In `find` especially, the push, the pop, the `Count <= 0` test and the reset to null in the `finally` block must all use the renamed accessors. A half-renamed pair would not compile, so the compiler will catch most slips. Several of these members are public, though: the handler fields, the delegate types and the lists. Anything outside this class that assigns `aj` and the like, or adds delegates to the CoC lists, probably exists and still needs a look so it can be updated in the same pass.

Some things must not change. The string keys passed to `getChainStack` stay `"tableName"` and `"fieldName"`. The trace method names and publisher-scope strings stay the same. The default parameter values on `_optional` and `_optionalFieldIsDefault` are kept. The delegate signatures stay identical; only their type names move.

A test should pin down behaviour, not names. Setting tableName with `set` true and reading it back should round-trip through `ReferenceTableId`, and fieldName should do the same through `ReferenceFieldId`. With a pre-handler and post-handler attached for each method, both should fire, and any arguments the pre-handler changes or return value the post-handler changes should be picked up. For `find` with a chain active, the session stack should be created, pushed, popped and reset to null afterwards, leaving no stack behind after nested calls.